The user actions manager quietly throws itself away and reloads from local storage whenever the data model's inventory object is replaced. This ties it to an unrelated object and can drop in-memory actions. It should load once on first use and stay put, and tests should still start clean.

Today the `Instance` getter keeps a static `loadedWith` and compares it by reference with `DataModel.Inventory`. Any time the data model is rebuilt and a new inventory is assigned, the getter creates a new `UserActionsManager` and calls `LoadFromLocal` again. Whatever sits in `actions` on the old instance is lost unless it was saved. The manager also depends on when the inventory is swapped, which has nothing to do with user actions. Reacting to the swap in some other way would keep that coupling, so I'd rather drop it and make this a plain lazy singleton. It is created when `instance` is null and is otherwise left alone, and the now-unused `loadedWith` goes.

The inventory check probably also gave tests a fresh manager each time they rebuilt the data model, and that reset disappears. So `GameTest` setup needs to null the private static `instance` through reflection, the same way it already resets `Configurator`. That means the field name `instance` has to stay as it is. Any non-test code that counted on a reload after a data-model reset still needs a look. A test should check two things: `Instance` returns the same object after `DataModel.Inventory` is replaced, and each test run starts with a newly loaded manager.